The view model behind the open-installments (parcelas) screen can only refresh its list through the push-notification entry point. Nothing lets a page, a pull-to-refresh or another screen ask it to reload the open installments the way it does when the page first opens. Other view models expose a common way to reload their data on demand, and this one should offer the same, so a student's installment list can be refreshed explicitly without posing as a notification. While there, the file's unused imports should be cleaned up.

Today the only public way to refill the installment list from outside is NavigateFromPushTo. It takes a NotificationDictionary, ignores it, and awaits PreencherListaDeParcelas. That private routine is what actually loads the open installments, the same work the page does when it opens. A caller that just wants fresh data would have to build or fake a notification dictionary to reach it. That is awkward and ties a plain reload to the push path.

I want a public, parameterless reload named LoadSource that awaits PreencherListaDeParcelas, with a short summary saying it loads the open installments as when the page opens. I'm keeping NavigateFromPushTo as it is, delegating to the same routine, so push navigation behaves as before. I'm not routing one through the other: both are one-line awaits, and coupling the reload to the notification signature would be backwards. The name matches the reload convention I see elsewhere, where the turma view model's comments call LoadSource the way to reload. So I'll probably also declare it on this view model's interface, or on whatever shared contract callers use, and that still needs a look. Whichever page or command should trigger the reload also needs wiring, and that lives outside this file.

PreencherListaDeParcelas already decides how the loading runs, including any busy-state or connectivity handling it has. LoadSource inherits that as it is, so a reload while a load is in flight behaves the same as a repeated push navigation would. I'm not adding any guard of my own here.

I'm also removing usings nothing in the file references: the Base interfaces, Extentions, the PortalEducacional DTOs, the image-loader and image-resources aliases, the GoogleAnalytics alias and Framework.Security.Util. The build should confirm none of them was needed. A test should check that calling LoadSource fills the installment collection exactly as opening the page does, and that NavigateFromPushTo still produces the same result.